Copying an existing record to create a new one misbehaves. The code field still shows the old code. The change check reports unsaved edits even though a fresh copy has nothing to compare against. On save, the detail rows keep pointing at the source record's code instead of the new one. A copied record should save cleanly as its own independent entry.

The dirty check compares m_sCheck against each row's "pcode" in dataGrid. When the arrays differ in shape, the else branch returns true unconditionally. In ADDNEW mode after a copy, that comparison is meaningless and falsely flags changes. So I restrict both the per-row mismatch and the else branch to SaveMode.EDIT. Any checks above these branches that already return true still apply. The copy routine clears m_dtTable.Rows[0]["code"] to DBNull to prevent duplicate codes, but txtCode isn't cleared, so the UI keeps showing the old code. I also empty txtCode.Text there.

In the save loop, fcode is only reassigned to Code when it equals -1. Copied detail rows still carry the source's fcode, so they would be written under the old parent. I also reassign fcode when m_saveMode is ADDNEW, through TableBase.ChangedAssign like the seq update. This is simpler than rewriting fcode at copy time, when the new Code isn't known yet.

Tests should cover these cases:
- Copy, then save: all detail rows get the new code, and the source's details stay untouched.
- After a copy, the dirty check stays quiet.
- After a copy, txtCode is empty.
- In EDIT mode, a changed pcode is still detected.